After a recovery import, the ship database has been filled from a single full package. There is no way to tell whether that package stopped before it was completely loaded. Callers need to detect an incomplete recovery import so they can react to the partial data instead of treating the database as ready.

Today this service only offers IsLastImportPackageFullLoaded(idShip, out packageNumber), which hands off to UsualEntity.ExportImportPackage. That check works per ship and hands back a package number. It knows nothing about recovery. A recovery fills an empty ship database from one full package, so that package is the only import record in C_ExportImportInfos. I can use that as the signal. I open a context with C_Entity.CreateCurrentContext() and filter for IsExport == false. The database is an incomplete recovery when there is exactly one import and its ExecutedPercent is below 100.

I'm choosing this over reusing the ship-keyed helper because that helper needs an idShip and hands back a package number, and here neither is meaningful. There are edge cases. With zero imports the answer must be false. With two or more imports it is no longer a recovery state, so the answer is false even if one of them is partial. The code needs System.Linq. Tests should cover zero imports, one import below 100, one import at 100, two imports, and export rows being ignored.